The line grids on the remittance, collection and inventory adjustment entry forms do not give users a blank last line to type a new line into, so adding lines by hand is unreliable, especially under Mono. Each of these grids should always end with one empty line that a user can type into. That line must never be saved or validated, and it must come back after saving and after reloading. The tests should add lines the way a user does, by typing into cells, and line counts should leave the blank line out.

The test helper `Line` takes the grid's bound `DataTable`, builds a `NewRow`, fills its columns, and adds it to the table. It sets `DataSource` to Nothing around the addition and binds the table again afterwards, because Mono's grid loses track of rows added to a bound table. That path goes straight past the grid. It never uses the cell editors, never fires the form's edit handlers, and does not match what a user does. Once the forms keep a blank entry line at the bottom of the grid, this helper also works against that line: rebinding probably throws it away or puts a row in the wrong place.

The forms are changing so that each of them keeps a blank last line after loading and after a save, and drops it in `Button2_Click` right after `EndEdit`, before validation and saving. That means the test can work the way a user does. `Line` takes the last grid row, `grid.Rows.Count - 1`, and for each column/value pair it sets `CurrentCell`, calls `BeginEdit(True)`, writes the value's text into `EditingControl`, and calls `EndEdit`. The row index is fixed once before the loop. Committing the first cell probably makes the grid open a fresh blank line below, but every later value still belongs in the same row. I prefer typing through the editor over writing `Value` directly because it runs the same commit and validation handlers a user triggers, which is the whole point of the test.

Row counts also have to change. With a permanent blank line, the grid's row count is one more than the real lines. I'm adding `Lines`, which returns `grid.Rows.Count - 1`, and using it in the remittance test for the count after saving, the count after deleting a line with `Button4`, and the count after `actionView` reloads. That last check also pins down that the blank line comes back on load and that the number of real lines does not drift across save, delete and view.

The invalid adjustment code case needs care. Typing "NOPE" into the editor probably trips the form's own code lookup when the edit ends, which would add messages or reject the value before `Button2` runs. The test exists to prove the check at save time. So I type a valid code, "T5D", with the amount, then set `datainvadj("ADJNO", 0).Value` to "NOPE" directly. The expected messages stay exactly "Invoice not found" and "Unable to save, invalid adjustment code found". The test then puts "T5D" back and goes on as it does now.

The tests should show that typed lines are saved, that the blank line never shows up as a saved row or a validation failure, and that counts after save and reload leave the blank line out. The `EntryLines` keep/drop logic lives in other files, and whether the `Rows` helper is still needed elsewhere in this class still needs a look.